The printed reports show a wrong page count in the footer, because the total number of pages is not known when each page is rendered. Worse, every fixed label on the report is treated as a FastReport expression, so any heading or caption that has square brackets in it gets mangled or fails to print. The footer should read "page X / Y" with the real total, and all other fixed labels should print exactly as written, brackets included.

Both report builders create a FastReport.Report, register a data table and build pages, bands and text objects through AddText. The footer text "หน้า [Page] / [TotalPages]" relies on system variables. FastReport only knows [TotalPages] after it has run through the whole report once, and neither report turns on DoublePass, so the total in the footer comes out wrong. The second problem is in AddText. It leaves each TextObject on its default setting, which probably means expressions are allowed. As a result every column header or caption with brackets is parsed as an expression rather than printed as it is written.

I'll set DoublePass = true on both Report instances, in the first builder and in the one that registers dtDetail. In AddText I'll set AllowExpressions only when the band is a PageFooterBand. I key it off the band type instead of adding a parameter to every call, because the footer is the only place that needs variables and the band is already passed in. If a future caller needs an expression outside the footer, this rule will have to change, so I'll note it in the doc comment. The other callers of AddText probably need no change, but their texts still need a look to be sure none rely on expression evaluation. A test should render a multi-page report and check that the footer shows the correct total. It should also check that a header containing brackets prints literally.